The converters that load older project formats into the editor disagree on how log entries and link levels are represented. Each reader uses its own name for the same log kinds, and the v1.10.1 reader stores a link's level under the wrong parameter type, so links from those files come back without a usable level. I want every converter, starting with v1.10.1, to map log entries to the same two kinds: "created" and "changed". Each converter should also store link levels under one common level parameter, so projects opened from any supported version behave the same in the editor.

In `ProjectBNToGui`, each log record becomes a `LogEntry`. Its date is parsed when possible, and the raw date string is kept when parsing fails. The entry starts out as `LogEntryType.mark`. A nested check then sets `change` when the codec type is `change`, with an `else if` for the codec's `mark`. Link conversion writes the stored level with `SetParameter(ParameterType.LogBlockId, 0, 0, ...)`. That is plainly the wrong parameter type for a level, so anything later reading the link's level parameter will not find it.

The shared model is moving to one vocabulary, and the sibling converters show the mess it replaces: `info` and `change` in v1.14.1, `Info` and `Changed` in v1.11.1, `Unknown` and `Changed` in v1.15.1. For link levels the siblings use `LINK_LEVEL` and `Param_S32_LinkLvl`. The target is `LogEntryType.Creation` and `LogEntryType.Change` for log kinds, and `ParameterType.Level` for link levels. On the codec side, the v1.10.1 log enum now exposes `creation` where this file currently names `mark`, so that comparison has to follow. In this file I use `Creation` as the constructor default in both the parsed-date and raw-string branches, and map the codec's `change` to `Change` and its `creation` to `Creation`.

I could have kept per-version names and translated them somewhere central. But the GUI model should not carry four spellings of two concepts, and every converter already feeds the same `LogEntry`. Renaming at the source keeps each converter a direct mapping.

The log type check is oddly nested. The inner `else if` sits under an outer test for `change`, so the `creation` branch can never run. Non-change entries therefore get their type from the constructor default. With that default now `Creation`, the result is the same as if the branch ran. I am not restructuring the nesting here, but the default matters because of it, and the nesting deserves its own look later.

The hardware network audio blocks are read into a local `temp` that is never used. The stack is kept out of `AudioStacks` by clearing `registerStackInDatabase`. The fully qualified `BNCoder_v1_10_1.UnsupportedBlocks...` type names in those declarations probably no longer resolve after the codec changes, so I switch them to `var`. This only changes how they are declared: the flag is still cleared, and the blocks are still read and not converted. I also make `SpecificTranslator` partial, matching v1.11.1 and v1.15.1, so the class can probably be extended from another file. Other converters and any code that switches on the old `LogEntryType` or `ParameterType` names still need checking, because they will stop compiling.

Tests should cover three areas:
- **Log entries:** a v1.10.1 project with a `change` log entry comes back as `Change`, and any other type comes back as `Creation`. An unparseable date still produces an entry built from the raw string.
- **Links:** a link's stored level appears under `ParameterType.Level` at 0,0, and `DSPBlockIds` is an empty list, not null, when the file has none.
- **Hardware network audio:** a stack with a hardware network audio input or output block is still kept out of `AudioStacks`.